On the floating-licence wizard page, the database type drop-down finishes its setup before its list of database formats is filled, so the list is completed after the control already thinks it is ready. The drop-down should finish setup only once every format is in its list. The page class also needs to accept members declared in other source files, as the wizard's other classes do.

Right now InitializeComponent calls BeginInit and EndInit on DatabaseTypeDropDown together with the other supporting controls near the end. The items, each an ItemData pairing a resolved string with a FloatingDbFormat value, are added later in a separate method, which then sets SelectionLength to 0. So the control leaves its initialising state with an empty list and takes every item afterwards as a live change. I want EndInit for the drop-down to run right after the last item is added and before SelectionLength is reset. Initialisation then ends with the full list in place, and the selection reset acts on a finished control. The simplest fix is to move that one call and leave the designer block as it is for the other controls, rather than fill the items inside InitializeComponent. I also make the class partial so the page can be split across files.

The edge cases need a check. EndInit now runs only in the population method, so that method must run after InitializeComponent and exactly once. If it is called again, or never called, BeginInit and EndInit would no longer pair up. A test should host the wizard, show this page, and confirm that the drop-down holds every format, that nothing in its text is selected, and that choosing a format works.